The AFP command codes still use SCREAMING_SNAKE names like FN_GET_DOC_TLV_STRING. Most of them also don't match the request and response classes that send them. Rename the codes so each matches its class name in PascalCase. Then code and docs can be read and searched consistently, with no behaviour change.

FnQueryDocTlvFromArchiveByStringRequest passes Afp.CmdCode.FN_GET_DOC_TLV_STRING to the FnDocNumRequest base, and its summary names the same code. The enum member's name doesn't match the class. Sibling classes have the same mismatch. FnQueryOfdReceiptFromArchiveRequest uses FN_QUERY_ARCHIVE_OFD_RECEIPT, and FnRegistrationParamsResponse uses REREGISTRATION_ARCHIVE_READ. So I'm renaming the CmdCode members to match their classes. Here the member becomes FnQueryDocTlvFromArchiveByString. I could keep the old names as aliases, but that just leaves two spellings for every code.

This is a rename only. The numeric value of each member has to stay the same, because Response reads it off the wire with BitConverter.ToUInt16. The enum itself and every use of it have to change together: the constructor, the XML summary, and the other request and response classes. FnFiscalParamsResponse.ParamsCount also becomes ParamCount. Some remaining references probably still need a look. A test should check that this request still serializes to the same command bytes it did before.